The line adorner has no way to be created from a globe presenter together with the line collection it should draw, so callers cannot set it up directly. Line fills must also keep honouring each line's opacity, now that the opacity value no longer matches what the alpha helper expects.

The adorner keeps a private linesCollection and exposes a static TheAdorner accessor. Nothing here takes a GlobePresenter and a LineCollection together, so callers have no direct way to create a working adorner. I will add a constructor that passes the presenter to the base class, stores the collection, and assigns theAdorner = this. That way TheAdorner returns the most recently built instance without a separate registration step. A test should build one and check that TheAdorner is that instance and that it draws from the given collection.

The fill paint is a clone of the stroke paint, so the fill's alpha and style never alter the cached stroke. Its colour comes from MediaConverter.AddAlphaTo(p.Color, line.Opacity). Line.Opacity no longer matches the integer that AddAlphaTo takes, probably because of a change elsewhere, so I cast it with (int). The cast truncates any fractional part. I still need to check what range Opacity holds: if it is a 0–1 fraction, truncation would zero the alpha, and it would need scaling instead. A test should pin the fill alpha for a known opacity.